Grasshopper IFC components each get the shared IFC database through a different member of the plugin singleton: blv, Model, m, lDb, database. Nobody can tell whether these point to the same database, and every new component has to guess which one to use. Components should reach the shared database through one clear, consistent accessor.

Right now this mesh component reads the shared database from belvaFenPriority.Instance.blv. It builds an IfcTessellatedFaceSet and then passes the same blv member to setData together with the collected step IDs, or falls back to a closed or open shell. Other components do the same with Model, m, lDb and database. These names say nothing, and any component that ends up holding a different database than its siblings would quietly write its entities into the wrong model.

I am settling on one descriptive property, Database, on the singleton and moving every caller to it. That means both uses here: the local database variable and the setData call on the tessellated-face-set path. A shim that maps each old name to the new one would keep the confusion alive, so I am not adding one. The sibling components need the same rename. I still need to check the singleton itself and the other callers, so that no old member is left behind and nothing still compiles against them. A test should confirm that entities created through a component land in the Database instance, and that the step IDs passed to setData refer to that same database.